Clicking element buttons on the jai control does nothing in the export form. Browser navigation also never triggers the tooltip hooking. Both handlers exist but nothing connects them to their events. The form should respond to these events again as it did before.

HandleElementAction and OnDocumentNavigated have the right signatures for jai.ButtonClick and MainBrowser.Navigated, but nothing subscribes them. So a click on an element area never reaches the code that checks m_sNextTabSelection. The first navigation also never reaches the code that hooks the mail HTML viewer for tooltips via m_bMailHTMLViewerHooked. The same gap runs through the other partial files of MelroliaExportForm: library, style, preview, menu and toolbar handlers are also unbound. I will fix those alongside.

I'll add Handles clauses rather than AddHandler calls in some setup routine. The fields these use are WithEvents members, so Handles ties each binding to its method and avoids double subscription if setup runs twice. The HtmlDocument events are the exception, because the document object changes per page. Those need AddHandler and RemoveHandler in DocumentCompleted. A test should click a jai element and confirm HandleElementAction runs once, and it should check that the tooltip hook is installed only on the first Navigated.